The day/night clock does not follow the deltaTime its caller passes to ManualUpdate. It reads Unity's frame time directly, so pausing or rescaling time has no effect on it. The day counter also runs one past the year before wrapping, which disagrees with AddRealTimeSeconds. The clock should advance only by the time it is given, and the year should wrap the same way everywhere.

ManualUpdate takes a deltaTime parameter but never uses it. It calls IncTime(), and IncTime adds Time.deltaTime to _currentCycleTime. Whatever the owner passes in is therefore ignored: a paused or scaled update still moves the clock at frame speed. The fix is to pass deltaTime through to IncTime and accumulate that value. The clock then depends only on its caller, and a test can drive it with fixed steps without needing Unity's Time. The rollover still subtracts _fullCycleTime, so any overshoot carries into the next day.

The wrap check is `_currentDay > _daysInYear`. That lets the counter reach _daysInYear itself before resetting to 0, giving one more day than AddRealTimeSeconds allows. Changing it to >= keeps the day in 0.._daysInYear-1. A test should step through a whole year and check that the last day is _daysInYear-1 before it returns to 0. I will also fix the cloud mover in the same way, scaling WindSpeed by Time.deltaTime so it is per second, not per frame. Any other ManualUpdate callers probably still need checking for the deltaTime they pass.